The serialization helpers in GarroTra.Utilities store intermediate results in single-use locals such as jsonStr and data before returning them. This adds noise to tiny methods. The wanted outcome is tighter code that reads better, with behavior and public signatures unchanged.

Today SerializeAndBase64Encode, SerializeToByteAndBase64Encode and DeserializeAndBase64Decode each assign a value to a local and then use it once on the next line. The first serializes, UTF-8 encodes and Base64 encodes. The second only serializes and UTF-8 encodes, despite its name. The third Base64 decodes, UTF-8 decodes and calls Deserialize<T>. I want to inline these expressions. The order of calls and their exceptions stay the same, so a null or malformed input fails exactly as before. A similar single-use flag exists in the file-reading helper next door, where the File.Exists result goes into fileExist, and I want to inline that too.

I am not touching the misleading name of SerializeToByteAndBase64Encode, since renaming it would break callers. Round-trip tests should confirm that encoding then decoding an object gives back an equal value. Tests for invalid Base64 input should still throw FormatException from Convert.FromBase64String.